Area boundary conditions export the wrong geometry. When boundary loops are retrieved successfully, the support area is built from a single curve rather than the actual loop curves. Also, imported line supports with no stored curve id resolve to the wrong contour. Both should map correctly.

In the area boundary condition path, when SafeGetLoops4BoundaryCondition succeeds and hands back the loops, the code still appends only areaBC.GetCurve() to curveArray. It ignores the loops it just fetched. An area support is a closed region, so a single curve probably isn't a usable boundary, and AddSupportArea ends up with incomplete geometry. The fix is to walk each CurveLoop in loops and append every curve in it. Keeping GetCurve() while ignoring the loops makes no sense once they are available. Multiple loops, such as openings, should also go in, since AddSupportArea receives the whole array. Whether AddSupportArea handles several loops correctly still needs a look.

Separately, for LineSupport, a null GetSmxRevitCurveId() currently turns into -1 as the contour id passed to GetLineSupport. I'm switching that default to 0, probably the index of the first or only contour, so lookups resolve instead of missing. Tests should check that an area support yields all loop curves, and that a line support without a curve id maps to contour 0.